When text is drawn with a font that needs marked content, anything that reads the drawn string after its glyphs are encoded probably gets glyph indices instead of the original characters. Copy, search and accessibility text should show what the caller actually passed in.

The loop over codepoints writes glyph indices into the shared `content` builder as scratch output, stepping `i` by 1 or 2 depending on whether the codepoint is below 0x10000. Afterwards the code reads that span back out and assigns it to `text`, then truncates `content` to `startIndex`. From that point `text` no longer holds the caller's characters. The `if (isUnicode)` block that follows, which probably opens the marked content closed by the later `EMC`, and any other later reader of `text` would see glyph codes rather than real text. The sibling drawing path has the same overwrite.

I put the glyph string in its own local, `glyphText`, and pass that to `PdfEncoders.RawUnicodeEncoding.GetBytes` for the `Tj` operand. `text` then keeps the characters. I prefer this to rebuilding the characters later from glyph indices, because that reverse mapping is not always possible. I make the same change in the other file so both paths behave alike. A test should draw a string that takes the unicode path and check two things: the marked-content text holds the source characters, and the `Tj` bytes still hold the glyph indices.